NpcControl still has leftover Japanese coursework markers: exercise numbers ("課題５", "課題９") at the end of the comments on the HP maximum and the per-level enemy stats, and start/end markers ("課題６＿星" … "課題６＿星終わり") around the star-rating block. They are assignment bookkeeping and say nothing about the code. They should be dropped so the comments read as plain documentation. Behaviour must not change.

The comment on healthPoint and the one above NpcAtkNum each end with an exercise tag. Inside the block that runs after Time.timeScale is set to 0, a pair of bracketing comments marks the star logic. That logic reads "GameStarNum" for the current and next stage from PlayerPrefs and may set the next stage's value to 1. These tags tracked which coursework item a section belonged to. They add noise for anyone maintaining the class now.

I keep the descriptive part of the two field comments (defining the HP maximum and defining enemy stats per character level) and cut only the trailing tag. The two star-block markers have no descriptive content, so I delete those lines outright. The explanatory English comments already in that block stay, including the one explaining how remaining HP percent maps to stars. No identifiers, values or control flow change, so there is nothing new to test. Compiling and making sure the star rating and stage unlock still behave as before is enough. Other scripts probably carry similar exercise tags and may be worth a look, but this task covers only this file.